Several SQL Server behaviours that the application's scripts and pages rely on come out wrong when run through DataSource. Affected cases: a DELETE that follows SET NOCOUNT ON; TOP inside an IF EXISTS condition; SCOPE_IDENTITY() after an insert that added no rows; where NULLs sort, both in ORDER BY and in OVER (ORDER BY …); an empty-string parameter compared with a bigint or written to a datetime; and the spelling of a column name in a result. Each should behave as SQL Server does, so imports, barcode checks, sign-ins and list pages give the right results.

Each of these failures comes from a real caller, and I note that caller beside each test. 840_member_imports.sql and EditMergeSelct issue SET NOCOUNT ON and then DELETE. DevelopImport.GetNoBPM nests SELECT TOP 1 inside IF EXISTS. ChargeDiscountProgramAdd.Add reads SCOPE_IDENTITY() even when it inserted no programme. ChargeTrustPayBankList sorts SubDate descending and expects the unsent batch, where SubDate is NULL, to come last. Material.IsExistBarCode and MemberSignAdd.Save pass '' where a bigint or a datetime is expected. GetTermStuNo.ashx reads Register_TrainingTerm.TermNo by name. Each of these probably fails somewhere in how the engine parses or evaluates the statement, and I need to trace each one to its cause in the engine rather than patch the callers.

For the DELETE case, my guess is that the parser reads DELETE after ON as the ON DELETE of a foreign key. That clause only belongs inside a constraint definition, so outside one the word should start a new statement. For TOP, the subquery inside the IF condition probably goes through a different path from a top-level SELECT, and that path does not accept TOP. Both are parser fixes. Widening the keyword handling at the site that misreads it is better than special-casing SET NOCOUNT.

SCOPE_IDENTITY() has to reflect only identity values that the current scope actually produced. An INSERT … SELECT … WHERE 1 = 0 inserts nothing, so SCOPE_IDENTITY() must be NULL in that scope. It must not carry over the identity from an earlier request or an earlier statement. The positive case matters just as much: after a real insert, SCOPE_IDENTITY() and @@IDENTITY should match and be non-null. I clean up the inserted row afterwards so the shared table keeps its count for the other tests.

For sorting, SQL Server treats NULL as lower than any value. Ascending order puts NULL first, descending puts it last, and ROW_NUMBER() OVER (ORDER BY A) gives NULL row 1. The comparer used by ORDER BY and the one used inside window functions have to agree. If they are separate code paths, fixing only one would leave the bug in the other, so the test checks both in one query. ROW_NUMBER comes back as a long, so I compare against 1L.

An empty string converts to 0 when compared with a bigint, and to 1900-01-01 when assigned to a datetime. I test both through NVARCHAR parameters, including one declared with size 0. The comparison ID <> @ID should then count all three rows of SqlServerTest_Item. It must not throw a conversion error or return nothing, and rc.Code must stay 100. Converting the string to a number should only treat the empty string specially. Other non-numeric text should still fail, as it does in SQL Server.

Column names must come back spelled as the table declares them. The comment's mention of @termNo suggests the engine keeps a shared, case-insensitive store of identifiers, and a later procedure's parameter spelling overwrites the schema's spelling. So the test checks the exact ColumnName, not only Contains, which ignores case. The fix should keep the declared spelling on the table's column rather than rely on whichever spelling was seen last. I still need to check whether other lookups depend on that shared store.